When a user adds a purifier, some onboarding pages move on by themselves after a short wait. If the user taps the button on one of those pages before the wait is over, the flow can advance twice and the same step can show up again. A timer left over from an earlier page can also fire later, for example while the user is still typing a name. Each step should appear exactly once, however quickly the user taps. Waiting on a later page must never pull the flow forward. The end-to-end onboarding test should cover this for both the Bluetooth-only and Wi-Fi paths.

The end-to-end test drives onboarding through a switch over the current step's page model. It taps the relevant button on pages such as BluetoothInstructionsPageModel, NetworkSelectionInstructionsPageModel and CustomizationPageModel. Pages with no case, like the physical access challenge instructions and the Bluetooth connected page, are simply left to time out and advance on their own. The discovered page has no case either, so its Next command is never tapped. So the test never checks what happens when a user is quicker than the timer. The likely cause is that a manual advance does not stop the page's own delayed advance, so navigation runs a second time. Where and how that timer is cancelled still needs a look in the page models themselves.

In the test I want to act like an impatient user. I'll tap the discovered page's Next. For the pages that advance themselves, I'll tap every button bound to that step as soon as it shows. A generic loop over the Button instances whose BindingContext is the step fits better than naming one command, because those pages may offer different buttons, or none. I'll take the list before tapping, since a tap can change the screen. Separately, on the naming page I'll wait six seconds before typing. The comment there sets that as longer than the self-advancing steps wait, so any stray timer from an earlier page would fire while the user sits on the name entry.

The test should pin down that the recorded steps contain no duplicates. Comparing kitchen.Steps and office.Steps with their Distinct sequence keeps the order and fails on any repeat. The existing checks on which pages appear stay in place, along with the final name and ConnectionType. These confirm that tapping early does not skip required steps or change the outcome. The production fix in the self-advancing page models has to change together with this test.